The contact-to-vCard export has several faults. When a contact has several email addresses and some of them lack a display name, the names pair up with the wrong addresses. A home address that holds only a street is dropped. Every note comes out as one malformed NOTE line that repeats its property prefix. The XML reader is never closed. An error while writing the file can throw again inside the error handler. I want each email paired with its own name, any home address part written, a clean note line, and the file handled tidily.

In the email parsing loop, `mail` grows for every entry, but `nameTemp` only grows inside the branch that finds a name attribute. Later code pairs names and addresses by index `i`. So once one entry lacks a name, every later name shifts onto the wrong address. I could track a separate index or store pairs. The smaller fix is to add to `nameTemp` on every pass, outside the name branch, so the two lists always have the same length. That only works if `emailTmpName` is empty for an entry with no name. I still need to check that it is reset on each pass and does not carry the previous entry's name forward. The group-member parsing in the sibling exporter has the same fault, and I am fixing it the same way there.

The home address guard checks city, state, zip and country but not `homeAddress`, so a street-only home address is skipped. I am adding `homeAddress` to that condition. The business check above has its own mismatch: it leaves out the state. I am leaving that check alone here, and its comment still says so. The NOTE output appends two prefixes one after the other, `NOTE;CHARSET=WINDOWS-1252;ENCODING=QUOTED-PRINTABLE:` and then `NOTE;ENCODING=QUOTED-PRINTABLE:`. That gives one line with a doubled property name. The text itself is not quoted-printable encoded. Newlines are simply turned into the two characters `\n`. So the honest output is a plain `NOTE:` followed by the text.

For cleanup, I am changing the `XmlTextReader` to a `using` declaration, so the file handle is released when the enclosing block ends, even on an early return or an exception. That needs a C# 8 or later language version. The other exporters are moving to the same pattern, so probably it is already available, but I should confirm. In the catch around the writer, `sw.Close()` throws a NullReferenceException if `sw` was never assigned, for example when opening the stream fails. That new exception hides the original error and skips the log call. Writing `sw?.Close()` keeps the logging path intact.

Tests should cover several cases. First, a contact with three emails where only the second has a name: the output must attach that name to the second address only. Second, a contact whose home address has only a street: an address line must be written. Third, a contact with a multi-line note: there must be exactly one `NOTE:` line, with literal `\n` in place of the line breaks. Finally, an export to an unwritable path should log the error and not crash.